Anything that follows a non-circular (open) waypoint path breaks when it reaches the last node. Instead of stopping there, it tries to move on to a node that does not exist and raises errors. Open paths should end cleanly, with the follower staying at the final node, while circular paths keep wrapping back to the first node.

In Way_Points, reaching a node advances currentNodeIndex. The only guard resets the index to 0 when path.isCircular is true and the index equals path.nodes.Length. On an open path nothing catches that case, so the next lookup into path.nodes is out of range. That probably throws on every frame once the follower arrives. The fix belongs in that branch: when the index runs past the end of a non-circular path, step it back to the last node and clear follow. Clamping the index alone would stop the crash, but the follower would keep re-targeting the node it is already at. Turning follow off says plainly that the walk is over.

I am extending the existing follower test instead of writing a new one. Alongside the circular "Dog", I add an open-path "Cat" with a single node. That is the smallest case: its very first arrival already hits the end. The test should check that the Cat's currentNodeIndex stays 0 and that it ends up near path.nodes[0]. The distance check uses a loose tolerance of under 2, because the follower probably counts as arrived before it is exactly on the node. The test should also check that Engine.errors stays empty, which is what catches the out-of-range lookup. The circular assertions stay as they are, to confirm wrapping still works.